The signing code in this file reaches the writer's current open array through a member called `n5263`, and nothing in that name says what it is. It sits right next to `writer.CurrentDictionary`, which reads clearly, so the code that writes `/Fields`, `/Reference`, `/ByteRange` and `/DigestLocation` is hard to follow and easy to get wrong. The writer's current-array accessor should have a meaningful name that matches `CurrentDictionary`, and every use in this file should move to it. The PDF output must not change.

Every array that the signature code writes goes through `writer.n5263`. That covers the field list in the AcroForm loop, the `/Reference` array closed after `SignatureReference.WriteReference`, the first three `/ByteRange` values and their close, and the two `/DigestLocation` entries. The pattern is nearly always the same. `CurrentDictionary.n5262(key)` opens an array under a key, values go in through `n5226`, `n5229` or `SignatureReference.WriteReference`, and then `Close()` is called on the array and, except for `/Reference`, after that on the dictionary. From that pattern, `n5263` is plainly the writer's "current array", the same kind of thing as `CurrentDictionary`. The odd name is the only reason a reader has to work that out.

I'm renaming the accessor to `CurrentArray` and updating each call site here. This is a rename only. I'm not changing call order or arguments, and I'm not touching the other obscure names around these calls: `n5262`, `n5226`, `n5229`, `n5228`, `n525A`, `n0AF9`, `n1596`. Renaming all of them at once would widen the change and make it harder to check. This one name matches an existing convention, so it's the easy first step. Some spots depend heavily on byte positions: the reserved spaces for the fourth `/ByteRange` value and the `DigestLocation[1]` position taken from `n0AF9.Position + n1596.Length`. A rename emits nothing, so those offsets stay the same.

The writer class has to change as well. The property itself gets renamed there, and any other files that use `n5263` probably need updating too, which I still need to check across the project. Failing to compile will point to any I miss. For a test, I'd sign a document in both reference and non-reference modes and confirm the output bytes, including the `/ByteRange` and `/DigestLocation` values, match what the code produces today.